Many of the property getters and helpers in the transform code build their result twice. They first declare a default-constructed DVector3d, DPoint3d or DMatrix3d, then at once overwrite it with the real value, then return it. The same happens where a local is declared on one line and assigned on the next. The extra construction does no harm, but it is noise. It makes readers wonder whether the default value matters, and it hides how simple these accessors are. The wanted result is that each accessor returns its value directly, with the same results as today.

The row and column getters (RowX, RowY, RowZ, ColumnX, ColumnY, ColumnZ) all follow one pattern. So do GetTranslation, GetTranslationAsDVector3d, the read side of the translation-as-point and translation-as-vector properties, and the matrix-part getter. Each declares `result = new DVector3d()` (or the DPoint3d or DMatrix3d equivalent), reassigns `result` on the next statement from the relevant coff entries, and returns it. The first construction is a dead store, because the value is never read before it is overwritten. The code is not wrong. It is ceremony that suggests the default matters when it does not.

The fix is to return the constructed value directly from each getter. I keep the argument order exactly as it is. The rows use coffxx, coffxy, coffxz; the columns use coffxx, coffyx, coffzx; the translation uses coffxw, coffyw, coffzw. These entries are easy to mistype, and doing so would swap a row for a column. The DMatrix3d getter passes all nine entries in row-major order, and those arguments stay as they are. The write sides of the translation and matrix properties stay as they are too. Their comments say only the translation or only the nine entries change, and nothing about that is touched.

Two smaller spots follow the same idea. In the axis-angle initializer, `magnitude` is declared on its own line and assigned from `unitAxis.NormalizeInPlace()` a few lines later. I fold that into a single declaration. The zero-magnitude branch that calls InitIdentity is unchanged. The normalization still happens on the copy `unitAxis`, not on the caller's `Axis`, as the comment there states. In the mirror-between-points helper, `vector` is also default-constructed and then reassigned from `new DVector3d(ref center, ref Point1)`. I declare it with that value directly. The following `DVector3d Vector = vector;` copy looks redundant as well, but it is a separate name that later code probably uses. I leave it alone rather than widen the change.

I considered keeping a named local in each getter for readability, or for a debugger breakpoint. A local that is only returned adds nothing here, since the constructor call already shows what is built. Because DVector3d, DPoint3d and DMatrix3d are structs, the dead store has no allocation cost. The point is clarity, not speed, and the behavior is the same either way.

The same cleanup fits the DMatrix3d struct. Its row and column getters use an identical pattern with a local called `vector`, and they should become direct returns to stay consistent. Its axis-angle rotation uses a scratch variable `Reg0` for the normalized axis. Renaming it to `unitAxis` matches the name already used in this file and makes the Rodrigues formula easier to check. That rename must cover every use in the coefficient assignments, including the ones that add the `b`-weighted cross terms. A missed one would not compile, so the compiler catches it.

Tests should pin the values, since this is a pure refactor. Build a transform with distinct entries in all twelve slots, then check three things. Each Row and Column property returns the right triple. The point and vector translation getters return coffxw, coffyw, coffzw. The matrix part equals the upper 3x3. For the axis-angle paths, a zero axis should still give the identity, and a non-unit axis should leave the caller's vector unchanged. The midpoint mirror example from the comment, points (0,0,0) and (2,0,0), should still send x to 2 - x.